When a Modbus read or write times out on Linux, the server reports it as a general register error and not as a timeout. Timeouts should be classified as TimeoutExpired on Linux, the same as on Windows, so retry handling and logs stay consistent across platforms.

Right now the error handling compares logErrorCode only against WSAETIMEDOUT (10060), the Winsock timeout code. Any other code falls through to the general register error branch. On Linux, libmodbus reports a timeout through errno, which is ETIMEDOUT, value 110. So a real timeout there never becomes WriteReadRC.TimeoutExpired, and it is logged as an ordinary failure. I plan to add a second named constant for 110 next to WSAETIMEDOUT and check for either value. I considered mapping the code by the current platform first, but that adds complexity, and the two values do not overlap, so matching both unconditionally is enough.

Other native paths may still compare only against the Windows code, so I need to look for those and update them as well. A test should feed the error path codes 110 and 10060 and confirm that both give TimeoutExpired with the matching log text. It should also check that an unrelated code still gives the general error.